Many UI tests end by checking that the player's log has no exceptions. When that check fails, the report is hard to use: the failure compares an empty string with the collected exceptions, so the output probably shows only an excerpt around the first difference rather than each exception with its whole stack. Where a test checks several players, their text is run together with nothing between one player's last line and the next player's first. A failing check should report every exception from every player in full, each starting on its own line.

Today `City.Exceptions(player)` walks one player's log line by line. It collects each line that starts with "[Exception]", appends the "   at " lines that follow as that exception's stack, and joins everything into one string. An exception is skipped when the last bracketed line before it was the "[Warning] can not load res : ui_" warning, because that is a screen from another issue whose view is not in the project yet. Every caller then writes `Assert.Equal("", City.Exceptions(player))`, or `Assert.Equal(string.Empty, ...)` in the battle tests. The match and team tests build a sum such as `City.Exceptions(referee) + City.Exceptions(player)`.

That assertion is what makes failures hard to read. An equality check on two strings is built to point at where they differ, and with a long multi-line actual value the report probably shows only part of it, when the part I need is the whole stack. The summed form has a second flaw: each player's string has no trailing newline, so the last stack line of one player runs straight into the first "[Exception]" line of the next.

I want the helper itself to make the assertion, named for what the test expects: `NoExceptions`. It becomes void, takes `params PlayerProcess[]`, gathers the exceptions of every player into one list, and ends with `Assert.True(found.Count == 0, string.Join("\n", found))`. The message is the full text, each exception with its stack on its own lines, and nothing is compared, so nothing should get cut. Taking several players at once replaces the string sums. Every exception becomes its own list entry and the entries are joined with "\n", so output from different players no longer runs together.

One option would be to keep `Exceptions` returning a string and change each caller to `Assert.True(x == "", x)`. That spreads the same two lines across dozens of tests and leaves the summing problem for the multi-player cases. Moving the assertion into the helper keeps every test at a single line.

The parsing state needs care once the loop runs over several players. `missingView` and `stack` must reset for each player, so I declare them inside the per-player loop and only `found` is shared. If they carried over, a warning at the end of one log could hide the first exception in the next log. The "at" lines could also attach to the wrong entry, because `stack` could still be true from an "[Exception]" line at the end of the previous log, so both must reset. Appending to `found[found.Count - 1]` is still only reached after `stack` was set by adding an entry in the same log, so the index is valid. The filtering rules stay exactly as they are: only bracketed lines update `missingView`, and only lines starting with "   at " count as stack.

Every call site has to change: the main city tests, and the tutorial, social, login, battle, match, match notice and team battle tests. The summed calls become `NoExceptions(referee, player)`, `NoExceptions(a, b, c)` and so on. A test of the helper should pin down three things. A clean log passes. A log with an exception fails with a message that contains the "[Exception]" line and all of its "at" lines. An exception that comes right after the missing-view warning is ignored. With two players, both players' exceptions should appear, each starting on its own line.